When a relay function block's thresholds are derived from the FB scaling maxima, the upper threshold comes out at 80 % of the range measured from zero, not from the lower end. With a negative lower end it sits too high. This gives wrong switching points. Both thresholds should be placed relative to the lower end.

In this branch, `lower` is the negative of the FbScalingMax value at index 1. `range` is the sum of the index 2 and index 1 maxima. AbLowerThreshold is set to `lower + 0.2 * range`, but AbUpperThreshold is set to `0.8 * range` with no offset. The two thresholds therefore use different reference points. With maxima 4 and 6 and order 1, the upper threshold is 8. The scale's top end is only 4, so 8 is beyond it, while the intended value is -6 + 8 = 2. The comment above the code even spells out the inconsistent result.

The fix is to offset the upper threshold by `lower` as well, the same way the lower threshold already is, and to correct the comment. I also want to check the `if` arm that sets `lower` differently. Its value is probably meant as the lower scale end too, so the same formula should hold there. A test should pin maxima 4 and 6 at order 1 to thresholds 2 and -4, and should also cover the other arm.